The "AllBingoBingo" and "AllBingoLine" cheat buttons only act on the first six players of a bingo room. If a room can hold a different number of players, the cheats either miss some seats or may read past the player list. They should cover every player slot the game supports.

Both cheat handlers walk the room's player list with a loop hard-coded to stop before 6. Each pass fetches `vPlayers[i]` from `BingoGameComponentBase.gamePlayMenu.GetRoomData()` and skips null entries. The literal 6 duplicates the game's player limit in a second place, so the two can drift apart. I'll bound both loops by `Defs.MAX_PLAYER`, which is the shared player-count constant, instead of keeping the magic number.

I considered bounding by `vPlayers`' own length. That would also guard against an array sized differently from the constant. But I'm not certain of its type, and whether it is always allocated to `MAX_PLAYER` still needs a look. The null check already handles empty seats. To test, I'd fill a room to the maximum and confirm every occupied seat gets the bingo or line result, including seats beyond the sixth if the limit is higher.